When a cross-section uses a named shape that the catalogue has no values for, such as "UPE200", the model written out carries the section's own name instead of the shape name. A section library reading the model then cannot recognise the profile. It should be written under the shape's name.

Right now SetIomObject always copies the section's Name into crossSection.Name, whatever the shape is. For a shape found in the catalogue that is fine, because the family and dimensions go along with it. When the catalogue lookup fails, Parameters is empty and nothing else identifies the profile. The only useful identifier is ShapeName, and it is lost. So the fix is to pick the name: use ShapeName when it is non-empty and Parameters.Count is zero, otherwise keep Name. I don't want to replace Name across the board. A catalogued section still has its parameters to describe it, and a user-chosen Name there should survive. An empty ShapeName also falls back to Name, so I never write a blank name.

I'll update the doc comment to say this. The test runs the existing section script with "IPE 300" swapped for "UPE200". It checks that the lookup reports not found, and that the JSON written for the model has "Name": "UPE200".